The database update that creates the stored procedure GetCylinderFirmwareUpgradeSessionsBySystem produces a procedure that orders by a column the table does not have. Running the procedure then fails. Sessions for a system should come back newest first, ordered by their ID.

The update builds a CREATE PROCEDURE statement. It selects ID, IDSystem, UpgradeType, IDPerson, StartTime, FinishTime, CreatedBy and Comment from dbo.cylinderFirmwareUpgradeSessions, with an index hint for IX_cylinderFirmwareUpgradeSessions_IDSystem. It then ends with ORDER BY CID DESC. No CID column is selected, and the table probably has none. SQL Server probably accepts the CREATE because of deferred name resolution, but every call fails. The fix is to order by ID DESC, which I take to be the identity key, so the newest sessions come first. I keep the column list and the index hint as they are. The existing comment says the index must already exist, because 1012 creates it.

That index update is also being changed to drop WITH (ONLINE=ON), since the Express edition the set-up installs has no online index operations. Both updates need to run cleanly for the hint to resolve. A test should run the updates on a fresh Express database and call the procedure for a system with several sessions. It should check that rows come back in descending ID order and that no invalid-column error is raised.